The test helper that sets up a player HUD over saved HP and rank builds its own cut-down copy: a bare canvas with a PlayerStats and a handful of Image/Text children, plus its own reset of PlayerStats statics. That duplicates the real HUD setup and can drift from it. Tests that use the helper should get the same HUD and the same fresh-process state as every other test, so they exercise what the game actually builds.

Right now SystemScene.Hud writes the HP, rank, last-played time and heal countdown to PlayerPrefs. Before those writes it sets PLAYER_MAX_HP to 25 + rank * 5, TIME_TO_HEAL to 30 and HEAL_COMPLETE_TIME to 0 by hand. After that it assembles a "PlayerStatsCanvas" object and wires five fields (_playerHPGauge, _playerHPNum, _playerHealTime, _playerRankNum, _playerCoinNum) through its own Child helper. PlayerScene already has the same kind of Child helper. So there are two places that know how a PlayerStats gets its widgets and how its statics start out, and the formula for max HP from rank lives in test code. I'll keep the PlayerPrefs writes, since they are the input, and hand construction to the shared HUD builder (PlayerHud.Build), returning its Stats. SystemScene.Child keeps its public signature for existing callers but forwards to PlayerScene.Child.

Dropping the manual static resets is only correct if the shared builder, or PlayerStats itself, restores them and derives max HP from the saved rank. That still needs a look, because the doc comment promises "statics as a new process has them". Any test that chains a second Hud call after changing statics would expose a gap there. A test should pin down three things for Hud(hp, rank, nextHeal). Current HP should equal hp. Max HP should match the rank. The next heal should come after nextHeal seconds. It should also check that the returned stats have their gauge and text fields wired.